The picture-anchoring code in this xlsx writer is hard to follow because of its names. Locals such as anchor0, anchor1, x14, y14, y15, index1, index2, flag and sr, and the constant cRowOffset2, say nothing about what they hold. The code also carries casts that do nothing. Anyone changing how pictures sit in cells has to work out each value by hand first. I want the names to describe their meaning, such as the from and to marker row offsets, the last-row offset and the parts of the EMU offset, and the noise removed. The generated drawing XML must stay exactly the same.

Right now `AddPicture` keeps its outcome in `flag` and its file stream in `sr`. The offset calculation splits its value into `rowIndex`, `index2` and `index1`. In that calculation `rowIndex` is not a row index at all: it is `index * cEmuPicHeight`, the height taken by pictures that come before this one within its group. `index2` is `count - index`, the number of earlier pictures outside the group. `index1` is the row number minus that count, so it is the number of rows that hold no picture. I'm renaming these to `groupOffset`, `earlierPictures` and `plainRows`, which makes the return expression read like the worked example in the comment above it: 0 + 0 + 4 * 190500 = 762000 EMU for row index 3.

In the anchor builder, `anchor0` is the literal "0". The class already has `cOffsetZero` with that same value, so I'm using the constant and dropping the local. `anchor1` is `pit.OffsetY` read before `AddOffsetY(h)`, so it is the from-marker row offset, and I'm calling it `fromRowOffset`. The comment requires the call to happen before the end-marker read. Keeping the read on its own line ahead of `AddOffsetY` matters, because inlining it past the call would change the value. `y14` and `y15` become `toRowOffset` and `toRowId`. `x14` is only `w.ToString()`, so it goes inline into the to-marker column offset. `cRowOffset2` is the offset used only when `pit.IsLast`, so `cLastRowOffset` is the honest name. Its value stays "9525".

I'm leaving the element locals (`colId7`, `rowOffset10`, `colOffset12` and so on) as they are. They are numbered but at least typed and positional. Renaming them too would enlarge the change without making the marker logic any clearer. The goal is to name the values that carry meaning.

There are two cast cleanups. `new Extents { Cx = (Int64Value)w, Cy = (Int64Value)h }` can drop the explicit casts, because the SDK's `Int64Value` should take an implicit conversion from the numeric type of `w` and `h`. I should confirm that conversion exists for whatever type `w` and `h` are declared as, so the initializer still compiles to the same value. In the resize factor, `(double)cImagehW / (double)bm.Width` becomes `(double)cImagehW / bm.Width`. The left operand is already double, so the division is still done in floating point and the result does not change. The `catch` around it is untouched.

Edge cases are about keeping equivalence. The `IsLast` branch must still choose "9525" and `RowIndex + 1`. The non-last branch must still use the updated `OffsetY` and `RowIndex`. `AddPicture` must still return false for a blank path or a missing file. Nothing outside the file should depend on these private names, but a quick search for `cRowOffset2` is worth doing in case something refers to it.

A test should pin the output, not the names. For a sheet with several pictures in one group and one in another row, the produced drawing XML should match what the current code produces, byte for byte. That covers the from and to markers, the column offset taken from `w`, and the extents. A focused check on the offset method should confirm 762000 for the documented example. Another should cover a case with earlier pictures, so that `earlierPictures` and `plainRows` both contribute.